BattleTests and TutorialTests each carry an identical private helper that reads a HUD number from its digit sprites. Any fix or change to how HUD digits are read must be made twice, and new test classes would copy it again. One shared reader is wanted.

Right now both test classes define the same private Hud(GameObject[] digits, int start, int count). It walks indices start+1 through start+count and takes each digit sprite's name. It parses the number after the last underscore, subtracts one because the frame is the digit plus one, and builds the value in base ten. Both test classes derive from GameTest, and GameTest already holds shared helpers like Field, so that is the natural home. I'll move the method there as protected static. It uses no instance state, just like Field.

The body has to stay exactly the same. The skip of index start and the minus one both encode how the HUD is laid out. Other options would be extension methods or a separate utility class, but the existing pattern favours putting helpers on the base class. Once the copies are deleted, the call sites in both subclasses resolve to the inherited method without edits. Existing tests that read HUD values should pass as before, and that is the check.